The generated protocol buffer sources disagree on what they call the Google.ProtocolBuffers.Collections namespace alias. This file uses an uppercase PBC, while the others use pbc, and some have extra duplicate aliases. The files should all follow one lowercase alias convention so they read alike and compare cleanly.

This file aliases Google.ProtocolBuffers.Collections as PBC. It uses that alias for the private car_ PopsicleList field on the message and for the builder's CarList property, which returns IPopsicleList of S_Car. The other aliases here are already lowercase: pb, pbd and scg. Sibling generated files use pbc for the same namespace. So this file is the outlier, and a reader or a diff tool sees spurious differences.

I rename the alias to pbc and update the two places that use it. No behaviour changes, because the alias still points at the same namespace and the types stay the same. I could leave the alias alone and only add pbc, but two aliases for one namespace is exactly the clutter being cleaned up elsewhere (pbco, pb6), so a single rename is better. The same sweep also covers files that still spell the path as pb::Collections and the odd pbf alias for Descriptors. A test only needs to confirm the project still compiles and the Car list round-trips unchanged.